The machines' list commands Užívateľ 8, 9 and 10, and the declaration sheet opened from the buildings' edit form, act on whichever payer the register currently shows. They should act on the payer the list or form was opened for. Otherwise, once the user picks another payer in the register and clicks back to an older list, these commands copy goods or turn rows for the wrong payer.

ZaPoplatnikaZoznamu already wraps a list's row insert. It passes oZoznam to oShellOkno.ZaPoplatnikaOkna, which makes that window's payer current (G_RODCIS, name, address) and restores the register's payer afterwards. I want the Užívateľ 8/9/10 commands of W_Autpred2013 and StavbyOkno.btnZobrazViac to run through it as well. The catch is the edit form: its payer is probably not its own. I expect it holds the list it came from in uExtra, so I resolve uExtra as a VO.Window and fall back to oZoznam itself. Before relying on that I still need to check how ZaPoplatnikaOkna looks up a window's payer. Reusing this one wrapper beats adding a second helper for forms, and the doc comment should say it now covers commands too.

Tests should set up payer VS, open the list, then choose VS+1 in the register and click back to the list. Užívateľ 8 must copy the goods to VS's record 1 and nothing to VS+1. Užívateľ 9 and 10 must flip the sign of VS's rodcis. After each command G_RODCIS must be VS+1 again. Because rows can now carry -VS, the cleanup has to delete by abs(rodcis).